Two problems in the visual drawing database. Moving elements to another layer adds them to the target layer but leaves them in their old layer, so they are listed twice. Removing an element also drops its graphics resource from the registry once the resource's reference count reaches zero. That differs from how resources are registered, and those resources are then never disposed. Moving should leave each element in exactly one layer. Resources should stay registered until they are removed explicitly.

When an element is removed, the code decrements its GraphicsResource reference count, guarding against going below zero. If the count then reaches zero, it calls mResources.Remove. Dispose only iterates mResources.Values, so a resource dropped there is probably never disposed. The existing comment already admits this. I'll stop removing the resource at zero references and let RemoveResource be the only path that unregisters it, matching SetResource. The count still decrements as before. I'll update the comment in Dispose so it no longer claims zero-reference resources are skipped.

In the layer-move method, each element is checked to exist and then added to the target layer. Nothing takes it out of its current layer. I'll call Layers[element.LayerId].RemoveElement(element) before layer.AddElement, while LayerId still holds the old value. I still need to check what happens when the source and target layer are the same, and whether RemoveElement tolerates that. Tests should pin three things: a moved element appears in exactly one layer; a resource whose count reaches zero stays registered until RemoveResource; and Dispose disposes it.